When a save, delete or similar database operation on these JXC forms fails partway, the error is shown and logged, but the database transaction that was opened for the operation is left hanging. Partial writes can linger or stay locked, and later operations can run against a stale transaction state. Any failure inside these handlers should leave the database as it was before the attempt, so that users can safely retry and the data stays consistent.

Several handlers in this form wrap their work in try/catch blocks. Some catch blocks close the loading form with TLoadingHelper.CloseForm, and all of them show the message through TMsgBox.showError and write a TLog entry tagged with this.Text. None of them undoes the database work, so if an exception is thrown after the transaction opens (probably through TDBTransation), the transaction is never rolled back. I still need to confirm where each transaction begins, but the rollback clearly belongs on the failure path.

The fix is to call TDBTransation.RollBackTransation() as the first statement in each of these catch blocks, ahead of the UI cleanup and logging. If the rollback comes first, the database is restored before a modal error box blocks the thread. I'd rather not restructure this into try/finally or a using scope, because the helper exposes a static rollback call and the existing handlers follow this catch pattern throughout. Making one change in each of the seven catch blocks keeps the edit small and consistent. One edge case needs a look: an exception raised before the transaction starts, or after it commits. I need to check that RollBackTransation tolerates having no active transaction and doesn't throw. If it does throw, the error message and the log entry would be lost.

A test should force an exception partway through one of these operations and then confirm that no partial rows remain. It should also confirm that the error is still shown and logged, and that a retry succeeds.